When buying an elite advance on the Elite advances tab fails unexpectedly, for example because the character database is damaged, the failure is not reported the way other unexpected errors in the application are. Menu jobs that fail on the database already end in the "Unexpected error" question that offers to send an error report, but the Buy button on an elite advance row does not. Such failures should lead to the same error report question, so the user learns that something went wrong and can report it instead of the failure going unseen.

Right now the Buy button in each row built by EliteAdvanceRowsFactory.GetRow is wired as an async lambda that simply awaits viewModel.BuyAsync(). Because it is an async void event handler, any exception BuyAsync throws, such as a failure when the advance's granted talent is missing from the database, has nowhere to go. It escapes into the WinForms synchronization context and never reaches the application's unexpected exception handling that ends in the error report question. GetRow is static, so it cannot reach any injected service even if it wanted to.

I'll wrap the awaited BuyAsync call in a try/catch that passes the exception to IUnexpectedExceptionHandler.HandleAsync, awaiting it there. The handling stays at the GUI edge and does not go into the view model. That keeps BuyAsync free of UI concerns and matches how an unexpected failure is probably treated elsewhere, which still needs a look. Catching Exception broadly is deliberate here, since this is the last point before the error would be lost. GetRow has to become an instance method so it can use the new field. The handler has to be passed in through the constructor chain: EliteAdvanceRowsFactory, EliteAdvancePanelFactory, MainPanelFactoriesManager, and finally Program, where an unexpectedExceptionHandler instance is presumably already built for the menu jobs.

The test should go through the real composition. I'll set up a stored character that meets the Inquisitor's Influence 75 requirement and a database where the Peer talent he gets has been renamed. Then I'll click that row's Buy button, answer No to every dialog (the Forbidden Lore speciality prompt comes first), and assert that the last dialog title is "Unexpected error". I'll also extend the MainFormTests summary to mention this case.